The game tests reach into private fields and methods of the game with hand-written reflection that is repeated in every test file, each with its own binding flags and little helper methods. This should be consolidated into one consistent way so the tests stay short and easy to maintain.

In this file, Ping looks up Game1's non-public instance method PingServer with GetMethod and BindingFlags, then invokes it twice on Program.game. That is the only reason the file needs System.Reflection. Other test files have the same pattern in their own forms: a local Set helper, a Field helper, and inline GetField or GetMethod calls. Each one picks its own binding flags, so a member that is static or public would need a different lookup in each place.

I am moving all of this into one shared helper class with Get, Set, the static variants and Call. The lookup uses broad binding flags, and Call resolves the parameterless overload through Type.EmptyTypes. Ping then becomes two calls to Call with "PingServer", and the reflection using directive can go. The sibling files have to switch to the helper and drop their own helpers. The behaviour should stay the same, so the existing ping, ranking and register tests are the checks.